Each data store file, such as the share-content store, also declares the metadata class for its table rows. The row classes should live apart from their stores, unchanged in shape and JSON mapping, so each can be read and kept up on its own without touching store code.

Right now this file declares ShareContentDataStore, which derives from CustomDataStore<ShareContentMetadata>, and below it the ShareContentMetadata row class. That class carries DataClass pointing at data009090.json, DataBaseClass pointing back at the store, and five fields: iD, sharePlatform, shareType, shareText and shareTextID, each with a DataClassField key. The same pairing appears in many sibling files, including ShopClick, Sign, SkillPath, RechargeLottery and SocialityTechPrototype. So I am doing the same split in all of them, not only here, and I am not folding the row classes into a shared base.

I am taking the class out of this file and leaving the store untouched. The store still names ShareContentMetadata as its type argument, so the class has to be declared elsewhere, once only. A second copy would not compile. When I move it, the attributes and key strings must stay exactly as they are, including odd spellings like "isBrodcast" and "techlNameID" in the sibling files, or loading quietly stops filling those fields. A test should load each store from its JSON file and check that the row values match what they were before the move.